The AA ballista sometimes throws errors when its target vanishes between the moment it begins aiming and the moment it fires. This happens when a projectile is destroyed or a flyer, or its building, goes away during the short pre-fire wait. The tower should skip that shot quietly instead of breaking its firing routine.

Inside the coroutine, the ballista picks a target (_CurProj or _CurFlyer), sets m_TargetProjectile and the AIMING state, and yields WaitForSeconds(0.15f) so LateUpdate can slew toward it. Then it calls FireAtProjectile or FireAtFlyer with no further check. During those 0.15 seconds the target can be destroyed, either by another tower or by reaching its destination. For flyers, the TN_Building reference can also disappear, and FireAtFlyer probably relies on it. Calling the fire methods on a dead Unity object then throws. That would probably abort the coroutine and leave the tower stuck.

The simplest fix is to recheck the target right after the wait, using Unity's overloaded null comparison, and skip the fire call if it is gone. For flyers I also check TN_Building. I keep _ProjectileExists = true and the break as they are, so the loop's flow does not change. I could move the check inside the fire methods instead, but guarding at the call site keeps this local. Whether the fire methods are called from other places still needs a look. A test should destroy the target, and separately a flyer's building, during the wait, then confirm no exception and that the tower keeps cycling.